The static dictionary that caches unsubmitted answers is exposed as `UnsubmittedAnswers.CachedAnswers`, but the code that uses the cache, probably the F# side, refers to it as `UnsubmittedAnswers.dct`. Those references fail to resolve, so the cache must be reachable under `dct`.

`UnsubmittedAnswers` keeps a private static readonly `cachedAnswers` dictionary, keyed by `UnsubmittedAnswers.QOrSampledRQlPart` with `QPAns` values. It exposes it through a getter-only property marked with `CompilationMappingAttribute(SourceConstructFlags.Value)`, so the class presents it as an F# module value. Consumers, probably F# code and the interop-style C# elsewhere, look for the value by the name `dct`. The property is called `CachedAnswers`, so those lookups do not resolve. The fix is to rename the property to `dct`. I keep the backing field, the attribute and the getter as they are, so the same single instance is still returned.

I could instead add a second property `dct` next to `CachedAnswers`. That would show two module values for one dictionary and invite drift, so a plain rename is cleaner. Any callers that still use `CachedAnswers` must be updated, and I still need to search the project for them. A test should check that `dct` returns the same instance on each access, and that an answer added through it is still there on a later read.